The config manager no longer builds against the shared enum definitions. The mobile-broadband APN settings code refers to auth-type and PDP-type members that no longer exist under those names. One of them, the dual-stack IPv4/IPv6 type, has no counterpart at all. The APN parsing needs to compile again and map the configured PAP/CHAP and IP/IPv6/dual-stack values to the right members. The default must stay the "unset" state.

Today the APN parsing switches on the lowercased APNAuthType and assigns EnumMBAuthType.Pap or Chap. It defaults PDPTypeSetting to EnumMBPDPType.None. It then compares the lowercased APNPDPType string against the ToString of IP, IPv6 and IPv4v6. Those member names don't match the enum definitions in the constants. There the PDP enum has IP, PPP and IPV6, and IPV6 carries an EnumMember value of "IPV6". I'm adding Ipv4_Ipv6_Both to cover dual-stack, since the MB connect code already maps a dual-stack case to PDPTypeEnum.Ipv4Ipv6Both. The auth members there are PAP and CHAP, and the MB code uses them along with None. So I'm renaming references here to PAP, CHAP, UNKNOWN, IPV6 and Ipv4_Ipv6_Both. I'm keeping the existing comparison approach rather than switching to Enum.TryParse, so the matching behaviour stays the same.

One edge case matters. Because the comparison uses the enum's ToString, the accepted config string for dual-stack now becomes "ipv4_ipv6_both" instead of "ipv4v6". Any profiles written with the old spelling will silently fall back to UNKNOWN. That needs a look at existing config files or documentation. The "pap" and "chap" literals are unaffected. The default moving to UNKNOWN matches GetPDPType in the MB settings class. Related enum renames are happening in the other ConfigMgr and MB files. A test should check that each input string maps to its member. It should also check that empty or unrecognised PDP input yields UNKNOWN, and that mixed-case input still matches.